The shared static list on PluginSettings is named FilterValues, but it has nothing to do with filtering. It gathers the XData field definitions (type code plus registered app name) found on a layer's entities, which are then stamped onto the target entity. Readers of the layer synchronization code and the XData write helpers keep being misled by the name. Please rename it so it says what it holds, with no change in behaviour.

The list lives as a static on PluginSettings and is filled lazily in several places. In synchronizeLayerToolStripMenuItem_Click, when it is null, I create it and walk the entities on TargetEntity's layer, adding each distinct TypedValue found in their XData. I then set each of those codes on TargetEntity through SetXDataCodeInTransaction. The XData helpers in EntityDataAccess also add a TypedValue (type code, registered app) whenever they write XData, but only if the list already exists. So the list is really a registry of known XData fields. "FilterValues" hints at selection filters, and that is the confusion. XDataFields names the contents plainly. I'm keeping the type, List<TypedValue>, and all the null-means-not-yet-collected semantics as they are. This is a pure rename, and changing the behaviour here would muddy it.

Every reference must move together or the build breaks. That means the field declaration, both helpers in EntityDataAccess, and the test setup that resets the field to null before running. A search for the old name still needs a look for any other callers. For tests, the existing test that nulls the field and then exercises synchronization should keep passing as it is. That pins down that a null list triggers collection from the layer, and that helpers only append once the list exists.